The Latest News tab in SVToolMain stays empty when the tool opens, and any update check that is meant to run at launch never happens. On load, the form should show the vendor's news page and, when enabled, check for a newer version. Users then see announcements and hear about updates without doing anything.

Right now NewsURL is declared but has no value, and nothing on the form's load path sends WebBrowserNews anywhere. A WebBrowserNews_Navigated handler already exists and looks for a "Talrivik News" title, so the browser side is ready. It just never gets a first navigation. The same gap applies to CheckVersion: the flag probably gets set but is never acted on at startup. I'm giving NewsURL a default news page in the shared declarations. Then I'm adding a second Load handler, SVToolMain_WebLoad. It builds NewsUri from NewsURL, navigates, and calls CheckForUpdates when CheckVersion is true. A separate handler keeps this out of any other load logic. The other partial class file can still change NewsURL or CheckVersion before Load runs.

Edge cases. An empty NewsURL has to skip navigation so the tab doesn't break. A malformed URL would make UriBuilder throw, so custom values should be valid. I still need to check that CheckForUpdates and the Navigated handler are wired up, since that handler has no Handles clause. A test should show that load navigates to the default URL, does nothing when NewsURL is empty, and calls CheckForUpdates only when CheckVersion is set.